The yearly summary sheets centre their header row with an alignment value from the shared Office library, not from Excel's own types. The header row should be centred using Excel's alignment value, and every report writer should do it the same way.

Right now the header cells `A1:AC1` get their alignment from `Microsoft.Office.Core.XlHAlign.xlHAlignCenter`. The lines right below set the fill and font colours with `Microsoft.Office.Interop.Excel.XlRgbColor`. `HorizontalAlignment` is loosely typed, so the compiler accepts an enum from the wrong library. What Excel receives is whatever integer that Core member holds, and nothing ties that number to Excel's own centre value.

I'll point the assignment at `Microsoft.Office.Interop.Excel.XlHAlign.xlHAlignCenter`. A cast or a hard-coded number would also work, but it reads worse and hides what is meant. The range and the 29-column comment stay exactly as they are. The sibling writers have the same mistake under different forms: the `Office` versus `Excel` aliases, the `get_Range` call and the `Type.Missing` indexer. All of them need the same fix. Once no code uses the Office core alignment type, that reference could probably be reviewed, but I'd need to check first.

A test should open a generated workbook and check two things: `A1:AC1` reports Excel's centre alignment, and `AD1` is not styled.